The presentation packet for sharing still takes its language text from the old AJAX helpers. Language loading and lookup should come from the site's single shared helper class, so every page resolves text the same way, including the empty-file error on sharing.

Right now the Packet getter loads the language through AJAX.Utils.LoadLanguage. When CurrentFile.AllTasks has no tasks, it also fills ErrorMessage through AJAX.Utils.LangValue with the key "kShare_EmptyFile_ErrorMessage". The shared helpers now sit in a static Utils class in the Velvario.Web namespace. Its LoadLanguage caches the Lang in the session and falls back to the Language app setting. Its LangValue returns the key itself when no language is loaded. The presentation code lives in Velvario.Web.Presentations, so the plain name Utils resolves to the new class. I only have to drop the AJAX. qualifier. I'd rather not keep a wrapper in AJAX, because then two sources of language text can drift apart.

The logic of the packet stays as it is. Error starts false and becomes true only when there are no tasks. What changes is where the text comes from. Other callers of AJAX.Utils probably need the same switch, so I should look for them. A test should check that an empty file gives Error true and the localized message, or the raw key when no language is loaded. A file with tasks should give Error false.